The member view files carry a growing pile of `using static` imports that reach into nested view-model types such as MemberActiveVM's question and answer-option cases and LoginVM.Recognized. Most of them are unused or redundant. The files should compile with only the imports they actually need, so they are easier to read and maintain.

In this file the header pulls in `using static ViewModel.Members.MemberActiveVM`, along with its nested NextQuestion, LastQuestion, ActiveQuestion and ActiveAnswerOption, plus `ViewModel.Login.LoginVM.Recognized`. The view code probably no longer refers to those case members unqualified, so the imports only add noise and widen the scope for name clashes between nested types. The header also has duplicates, such as two `using static Views.XamarinHelpers`, but I leave those alone for now. I keep the plain `using static ViewModel.Login.LoginVM` because other code may still depend on it.

The same cleanup applies to the sibling view files that import `LoginVM.Recognized`, MemberTimedActivityVM's nested types, and `ClassVM`. Some constructors are moving into partial classes in a new file, so that file needs its own imports. The check is a clean build: any name that was resolving through a removed static import will fail to compile and needs a qualified reference. Nothing changes at runtime.